The ship selection RPC serializer and its send system fail to compile. Every Unity networking type they name is qualified as `global::Unity.Netcode...`, but the types live in `Unity.NetCode`, with a capital C. Because C# namespaces are case-sensitive, the serializer interface, the serializer and deserializer states, the RPC executor, the portable function pointer, the command request type and the RPC system group and system cannot be resolved. The same casing mistake seems to run through the other generated RPC and ghost serializers. The project needs to build again, with ship selection requests still sent and received as they are today.

The serializer, `PridaLor_ShipSelectionRpcSerializer`, implements `IRpcCommandSerializer<global::EVTATOR.ShipSelectionRpc>`. It writes `ExpectedCurrentDefinitionId` and then `RequestedDefinitionId` as 64-byte fixed strings and reads them back in the same order. `InvokeExecute` passes received messages to `RpcExecutor.ExecuteCreateRequestComponent`, which creates request entities. A function pointer is cached once and returned by `CompileExecute`. The companion system, `PridaLor_ShipSelectionRpcRpcCommandRequestSystem`, holds an `RpcCommandRequest<...>` and schedules a `SendRpc` chunk job. Every fully qualified reference to the netcode package spells the namespace `Unity.Netcode`. The Unity.Collections, Unity.Entities, Unity.Burst and AOT references are fine.

The cause is purely lexical. C# resolves namespaces case-sensitively, so `global::Unity.Netcode` does not bind to `Unity.NetCode`. The compiler therefore cannot find `IRpcCommandSerializer`, `RpcSerializerState`, `RpcDeserializerState`, `RpcExecutor`, `PortableFunctionPointer`, `RpcCommandRequest`, `RpcCommandRequestSystemGroup` or `RpcSystem`. Nothing in the logic is wrong.

The narrowest fix is to correct the spelling to `Unity.NetCode` at every reference and leave the logic alone. I could instead add `using` directives and drop the `global::` prefixes, but the rest of the file, and probably its siblings, consistently uses fully qualified `global::` names. Keeping that style avoids ambiguity with anything named `Unity` under `PridaLor` or `EVTATOR`, and keeps the text easy to compare with the other serializers. Adding an alias such as `Netcode = Unity.NetCode` would only hide the mistake. The explicit interface implementations of `Serialize` and `Deserialize` also name the interface by its full path, so they need the same correction. Otherwise they would refer to a different, unresolved interface and fail to implement it.

The field order and widths must stay exactly as they are: two `WriteFixedString64` calls matched by two `ReadFixedString64` calls. The `BurstCompile(DisableDirectCall = true)` and `MonoPInvokeCallback` attributes on `InvokeExecute` also stay, because the RPC system calls it through a function pointer. The `UpdateInGroup` and `CreateAfter` attributes on the system keep their targets and only get the corrected namespace. The `SendRpc` job keeps its behaviour of ignoring the enabled mask.

The same misspelling appears in the ship selection result serializer, the public server invite serializer and the `PlayerLevelState` ghost component serializer, including `IGhostSerializer`, `GhostSerializerState` and `GhostDeserializerState`. These all need the same correction, or the assembly still won't build. There are probably more generated files with the same problem. I will search the whole project for `Unity.Netcode` and fix every match, rather than trusting the ones I already know about.

The main check is that the project compiles with no unresolved netcode types and that a search finds no `Unity.Netcode` left anywhere. A useful runtime test sends a `ShipSelectionRpc` with distinct expected and requested ids from client to server. It should then confirm that a request entity appears on the receiving side with both ids in the right fields, which pins the write and read order. A similar round trip for the result and invite RPCs would confirm that their encodings are also unchanged.